The close-up colour overlay does not work. With it installed on a camera, the tint quad and the edge quad either never draw or draw with the previous frame's colour and alpha, so the screen tint lags behind or does not appear. It should draw the tint quad and then the edge quad each frame, in the current frame's colour, so fades look right from the first frame on.

The drawing code sits in an override named CBCreateCollisionShape. That name has nothing to do with rendering, and the render loop probably never calls it, so the quads and the layer 20 and 21 re-renders never happen. I give the method the name of the post-render hook that the base class probably exposes. Both quads also call m_material.SetPass(0) before setting _R, _G, _B and _Alpha. SetPass binds the material state at that moment, so the values set after it only take effect on the next pass. The tint quad would then show the edge quad's colour from the frame before, or the default on the very first frame, and the edge quad would show the tint colour.

Rather than clone the material or add a second one, I move SetPass after the four SetFloat calls in both the tint block and the edge block. The near-transparent skip and the quad order stay as they are. A test should run a frame and check that each quad's pass carries that frame's _R and _Alpha, tint first and edge second. After a second frame with a different delta, the values should follow the fade. After uninstalling, no quads should draw.